The engine menu needs to show horsepower, torque and rev limit for the committed car, and those numbers must match what the car gets on track. Today that rating is buried in the vehicle's private dyno step and tied to its engine sounds, so the menu cannot reuse it and any copy would drift.

Vehicle.Dyno currently does two jobs in one private instance method. It reads the VehicleID field and resets hpnew, tqnew and rpmnew to stock, starting at 250 hp, so repeated calls do not stack. It then applies the upgrade codes and the final scaling step, which multiplies torque by .185f, rounds, multiplies by 10 and adds 1000 to the rev limit. Last, it picks the engine sounds. EngineMenu has no Vehicle instance to call this on, and it should not build a Photon MonoBehaviour just to read three numbers. Copying the rule into the menu would let the two drift apart.

I will move the rating part into a public static method that takes the vehicle ID and returns the three values as out parameters. The sound selection becomes a separate instance method. Dyno calls the rating first, writing into its own fields, and then the sounds. That order matters, because the 1000 horsepower check reads the scaled value, and the rule that turbo codes "3", "4", "7" and "8" always take the turbo idle clip must keep working. Inside the static method, the parameter name VehicleID hides the field, which is what I want because the method can no longer touch instance state. EngineMenu passes Memory.VehicleID. I still need to check that the menu declares hpnew, tqnew and rpmnew. A test should show that both callers give identical numbers for the same ID, that calling twice gives the same result, and that the sound choice is unchanged.